In the Dynamic Polar Array command, when boolean union is switched on and the union fails for the breps or the meshes, nothing merged is added to the document. The command still treats the operation as done, so the normal array is not created either, and the user is left with no result. Separately, the union switch keeps its "on" state when a new selection makes union unavailable, so a disabled switch can stay on. A failed union should fall back to the ordinary array. Every new selection should start with union off.

Right now the union branch gathers breps into geomlist and meshes into meshlist inside one undo record. It unions each group and adds whatever comes back. It then sets replace to true whenever either list has anything in it. The existing comments even state that replace only means something was collected, not that a union worked. When Brep.CreateBooleanUnion returns null, or the mesh union does, nothing is added. Because replace is still set, the scripted array path after it is skipped, and the user gets nothing. That is the real bug.

I'll keep a local unionFailed flag. I set it in an else on each null-result check and require it to be false before setting replace. I considered setting replace straight from the results, but that gets awkward when only one of the two lists is non-empty. A single failure flag is simpler: success means something was collected and neither attempted union returned null. If only one union fails, the other may already have added objects before the fallback runs, and those sit in the same undo record. That partial case probably needs a look later, but the main fix is the fallback. The comments on the union call and on replace need rewording so they stop describing the old behaviour.

For the switch, the selection handler only cleared cbBooleanUnion.Value when tol5 was true. When tol5 was false, the control was disabled but kept its previous value. I'll reset it to false on every new selection regardless of tol5. Tests should cover three things. A forced null brep union should produce the normal array. A successful union should still replace. After a selection that disables union, the switch should read off.